The cow's three hide markings get their depth from PopulationViewInterval, a population-view timing setting, not from a fixed size. Retuning that interval would stretch or shrink the markings. They should keep a fixed depth of 0.18, independent of population-view tuning.

Right now the cow branch draws three "Hide marking" blocks just past the body's -x half-width, at z offsets of -0.25, 0 and 0.25. Each block's size is 0.02 by 0.16 by PopulationViewInterval. That name describes a view cadence, not a dimension. Its value probably happens to be 0.18, which is why the markings look right today. The same constant is also used in place of a literal 0.18 elsewhere: the pick handle, infant body height, hut foundation, fence post spacing and sky colour lerps. So one tuning knob quietly drives unrelated geometry.

I'll write the literal 0.18f into the marking's z size. That keeps today's look exactly, as long as the constant's current value really is 0.18, which I should confirm. I'm not adding a new shared "0.18" constant, because these uses share a number, not a meaning. The other usages need the same treatment so they are all decoupled. Any test should check that the marking scale stays (0.02, 0.16, 0.18) when PopulationViewInterval changes.